The marking form has several faults. Candidate numbers (SBD) that are valid get flagged as wrong, and the "Lỗi SBD" column stays empty in any case. The answer-sheet viewer opens the wrong image and page count, especially once the grid is sorted. The automatic fix for wrong exam codes finds no rows, and can crash on codes of a different length. The swap-check menu and columns show up exactly when swap checking is switched off. A second import restarts sheet numbering at 1. Please fix these so the error marks, the viewer and the imports can be trusted.

I start with the SBD check. `checkerrorSBD` returns false when the number falls inside an excluded `sbdmin`/`sbdmax` range. Otherwise it ends with a hard `return true`, and that throws away the `_res` value the method has already computed, probably from the valid-range test. The wildcard branch also returns true when the number has no `*` or `-`. So true means "valid". The row-status code, though, writes "X" into `loisbd` when the call returns true, which marks every good number as an error. I'll return `_res` at the end and negate the call. The grid column `ESBD` also binds to `loidbd`, which looks like a typo. The column the code fills is `loisbd`, so the column showed nothing until I point it there.

The viewer reads the file name from `grid[2, n]` and the folder from `grid[1, n]`. The other marking form needs the same change to 3 and 2, so the grid's column order has probably moved by one. I'll shift both indexes. The page count comes from `dt.Rows[n]`, an index into the data table. That only matches the grid row while the view is unsorted and unfiltered. Reading `sotrang` from the row's `DataBoundItem` as a `DataRowView` ties it to the row the user actually clicked. I prefer this to keeping the table index and trying to re-sync it. The other form gets the same fix.

For exam codes, the near-match loop builds `_made.Substring(0, i) + _made.Substring(i + 1)`, but it runs `i` up to the length of the candidate `_s`. When `_s` is longer than `_made`, `Substring` goes out of range. When the lengths differ, the comparison means nothing anyway. I'll add a length-equality guard to the loop condition, so the loop never runs for codes of another length. `FixErrorMade` selects `loide=true`, but the error columns hold the string "X", as `loisbd` does. That filter matches nothing, so I'll change it to `loide='X'`.

`updateView` enables `mnuSwapEdit` and shows `made`/`Emade` when `DbTools.SkipSwapCheck` is true. That is backwards: these controls only matter when swap checking is on. I'll negate all three, and the sibling form's `SkipSwapCheck` helper needs the same inversion for `mnuStd` and `made`. The print handler has to call `ResultPrinter.PrintResult` instead of `PrintReport.PrintResult`, because the printing class is being renamed elsewhere. I'm also dropping `using PmtSoft.Data;`. I still need to confirm that nothing left in this file depends on it, especially `DbConnect` and `DbTools`.

On import, `_mautin` always starts at 1. A second batch for the same subject then reuses sheet numbers that already exist, and the list is ordered by `mautin`. I'll seed it with `max(mautin)` from `baithi` for the current `mamon`, plus one, and fall back to 1 if the query fails or returns null, as it does for an empty subject. Reading the current maximum is simpler here than renumbering after the import.

Tests should pin these down. A number inside a valid range and outside every excluded range gets an empty `loisbd`; one inside an excluded range gets "X", and the grid shows it. With the grid sorted, viewing a row opens that row's file and page count. A row flagged `loide='X'` is picked up by the fix. A code whose length differs from the candidate does not throw. The swap controls hide when `SkipSwapCheck` is true. A second import continues numbering after the existing maximum.